The connection-analysis code that reuses a shared flat SWC prototype no longer compiles. The loop that collects upstream prototype names for renaming reads an out parameter inside LINQ lambdas, which C# rejects. It should build again, and the naming behaviour should stay as it is.

The method records the shared copy in flatSwcs and creates a flat map instance entry. It then walks flatViewProto.FlatMapRef.Value.Instances, keeps the entries whose EcuExtractReferenceIref target is flatSwcProto, and takes their upstream ISwComponentPrototype so the new name reflects every source. flatSwcProto is an out parameter, and C# does not let a lambda capture a ref or out parameter. The Where predicate that compares against it is therefore a compile error.

The smallest fix is to copy the value into a local after it has been assigned, which is right after flatSwcs.Add and CreateFlatMapInstanceEntry, and to compare against that local in the lambda. Turning the out parameter into a return value would ripple out to callers, and rewriting the query as explicit loops only adds noise. The filter should behave the same, since the local holds the same reference at that point. If flatSwcProto were reassigned later in the method, the local would not follow it, so that is worth a quick check. The same pass over the build also deals with other compile problems elsewhere. The main test is a clean build. Beyond that, a test should check that a reused prototype still gets a name built from all of its upstream prototypes, the current one included.